The account view model in `NorraTia.App.ViewModels` names several `RenvaTor` types by their fully written paths. These include the hardware runtime validation check and the locomotive adoption decision values. Inside the namespace body, those names are looked up relative to the enclosing namespaces first. A `RenvaTor` identifier closer in scope than the top-level namespace would capture them and break or misdirect the build.

Every reference to the `RenvaTor` runtime contracts and presentation accounts should resolve to the top-level namespace no matter what else is declared nearby. Runtime behaviour should stay exactly as it is.

Today the file imports `RenvaTor.Runtime.Contracts` and `RenvaTor.Presentation.Accounts` at the top, then opens a block-scoped `namespace NorraTia.App.ViewModels`. Inside it, a few spots spell out full paths:
- `RenvaTor.Presentation.Accounts.HardwareRuntimeValidation.Matches(result, intent, path)` in the reply-rejection checks.
- The same call with the hardware-runtime read path when adopting a snapshot.
- `RenvaTor.Runtime.Contracts.LocomotiveAdoptionDecision.NotRequired` / `Confirmed` in the property pattern that decides "Connected and stopped. Startup is ready."

C# resolves the leading `RenvaTor` in those expressions outward from the current scope. It checks class members, then `NorraTia.App.ViewModels`, `NorraTia.App`, `NorraTia`, and only then the global namespace.

The view model is a partial class spread over many files, and new parts keep arriving. Demo railroad, physical freight and cab assignment are recent examples. Probably some member, nested type or namespace named `RenvaTor` is now reachable from inside that scope, or could be soon, and it would shadow the real namespace. I still need to look at which symbol it is. Either way, anchoring the paths with `global::` removes the dependence on whatever sits nearer.

One alternative is to drop the qualification and rely on the usings, since `HardwareRuntimeValidation` and `LocomotiveAdoptionDecision` are already imported. The authors likely wrote the full paths deliberately, though, perhaps to avoid clashing with similarly named types elsewhere. `global::` keeps that explicitness.

The top-level usings already resolve from the global namespace, so qualifying them is not strictly needed. I'll do it anyway for consistency and so a later move of the usings inside the namespace stays correct. The new partial files put their usings before a file-scoped namespace, so they resolve from the global namespace and probably need no edit. I should still search the rest of the project for other fully written `RenvaTor.` paths inside namespace bodies.

Nothing about behaviour should change. The rejection conditions still compare the host with `observation.RuntimeInstanceId` and `ReadCurrent().RuntimeInstanceId`, call `Matches`, and compare organization IDs. The adoption pattern still requires `State: "Active"` and one of the two decisions.

The main check is that the project compiles with the shadowing symbol present. Existing tests around runtime reply rejection, snapshot adoption and the "Startup is ready" message should pass unchanged. A test that declares a conflicting `RenvaTor` name near this namespace would pin the fix.